Whenever a test in the collection tests might trigger a message box, it has to set up its own scoped capture of modal dialogs. This boilerplate is repeated across the test classes. Each class also handles cleanup its own way. Tests should capture dialog messages through shared per-test setup instead, so they read simply and clean up consistently.

Right now CollectionTests wraps each call that can raise "Index not valid!" in a Using block around a new ModalAnswer. The assertion then reads objAnswer.Messages inside that block. Other test classes do the same, and several of them also implement IDisposable themselves, closing the activity and turning ShowAnswers off. I'm moving all of that into a common base class, ProgramTest, which every test class inherits. It exposes a Dialogs capture that lasts for the whole test and presumably tears down in its Dispose. In this file the change is simple: inherit ProgramTest, call Remove directly, and assert against Dialogs.Messages. The expected message arrays stay the same, and so do the count checks after each refused removal.

One edge case is that messages now pile up for the whole test instead of per block. In the first test the only message should come from Remove(2). In the second test the two refusals should be the only messages. If an earlier step raised a dialog, though, the exact-array asserts would fail, so it's worth confirming that nothing before those calls shows a message. Classes that keep their own Dispose, such as StartTests, need to override it and call MyBase.Dispose.